The test class that holds one short test per thing the game does is named JobTests and framed around a "jobs list", which no longer describes it. The tests should be named and commented in terms of the game's features, so readers find them and understand their purpose.

Right now the per-feature tests live in a class called JobTests. Its header comment reads "One short test for each job in the jobs list, in its order." RuleTests carries a matching comment, "The rules the jobs rest on," and its character-selection test calls JobTests.ShownSlots() twice to check which slots are shown. The suite's purpose is to cover what the game does, so the job wording misleads. I'm renaming the class to FeatureTests and moving it to a matching file. I'm also rewording both header comments around features. The other option is to keep the class name and only touch the comments, but then the name would still say jobs.

In RuleTests, the two ShownSlots calls have to point at FeatureTests. The comment also changes to "The rules the features rest on." The assertions themselves stay as they are: Knight, Archer, Mage, then Knight and Mage after the second Archer click, then Level1 after Confirm. I still need to search the project for any other references to JobTests. Since only names change, the existing tests should pass unchanged.